The client filter code for the evaluation-rating lookup (FilterEvschod) still refers to the PascalCase filter members Hodnoceni and HodnoceniTxt. The filter enums are moving to names that match the underlying data columns, such as hodnoceni and hodnoceni_txt, so the old references no longer line up. Align this lookup with the new naming so it builds and filters the same as before, consistently with the sibling code-list lookups.

Right now GetFilters builds three entries against FilterEvschod. The first is the rating value taken from FilterHodnoceni. The second is the text filter from FilterHodnoceniTxt. The third depends on FilterNeurceno: it is either an Equ-to-zero rating filter or an empty rating filter. The lookup that validates a single rating also passes FilterEvschod.Hodnoceni to GBaseFilter.ToFilter before ReadDbDataFiltered. The enum members are being renamed to match the column names, and the other lookups in this group are making the same move: typ_otazky, algoritmus, stav_pis and k_v, typ_ban, vysledek, vyber_otz. Once that happens, these references have to point to hodnoceni and hodnoceni_txt.

I'm keeping this a pure rename. Operators, values and the FilterNeurceno branching stay exactly as they are, so the generated filters should only differ in the member name. The property names FilterHodnoceni and FilterHodnoceniTxt are not filter enum members, so I leave them alone. I still need to check that the FilterEvschod definition really uses these exact spellings, and look for other references to the old members elsewhere. A useful test checks that GetFilters still yields three filters with the same operators, and that a rating lookup still resolves the same row.